In the CO.Valmelia.Sdk.Core bindings, the invokers for the two app-data-keys completion listeners can't forward a completion from C# to Java. One listener reports a list of keys and the other reports a selected key, and each also reports a RaveException. Each invoker already holds a slot for the Java onComplete method ID, but there is no managed OnComplete that uses it. When C# code has a Java-implemented listener, calling OnComplete should reach the Java object with the string list or string and the exception intact. It also must not leak JNI local references.

Each of the two invoker classes in this namespace declares a method ID field for onComplete: one for the list-of-strings overload and one for the single-string overload. Nothing here turns that field into a callable method. The C# listener interface these invokers wrap probably requires OnComplete, so the invoker either fails to satisfy the interface or leaves the Java peer unreachable. That is the gap. I want each invoker to expose an OnComplete that calls straight through to the Java object behind Handle.

I'll follow the usual binding shape. The method ID is resolved lazily with JNIEnv.GetMethodID against class_ref the first time it is needed and cached in the existing field. The descriptors are "(Ljava/util/List;Lco/valmelia/sdk/RaveException;)V" and "(Ljava/lang/String;Lco/valmelia/sdk/RaveException;)V". It is worth checking that these match the package of the Java class that class_ref points to. The managed arguments need converting first:
- The IList<string> goes through JavaList<string>.ToLocalJniHandle.
- The string goes through JNIEnv.NewString.
- The RaveException is passed directly as a JValue, since it is already a Java-backed object.

The call itself is CallVoidMethod, and the converted local reference is released in a finally block. That way a Java exception surfacing as a managed one does not leak the reference. Caching per instance, rather than looking the ID up on every call, matches how the existing field is declared. For null lists or strings, the conversion helpers probably yield a zero handle, and DeleteLocalRef on zero should be harmless, but I should confirm this. The unqualified RaveException in the second overload should resolve to CO.Valmelia.Sdk.RaveException from inside this namespace.

Other generated binding files have the same missing forwarding methods, in the login, auth and sharing listeners and managers. Those need matching additions, so the whole binding surface can call into Java consistently. A test should pass a Java-side listener through each invoker and check two things. First, that Java receives the exact list contents or key string along with the exception. Second, that null arguments arrive as null without crashing.